When a term has no value for the current context, the editor shows the spec's default only in numeric mode. In list, boolean and free-text modes the field stays blank, so users cannot see the default that applies. All edit modes should show the default when no value exists. Simply showing it and then leaving the field must not turn the default into a stored value. A stored value should appear only when the user actually changes the text.

In the display method, `val` already falls back to `_contextSpec.DefaultValue` when `value` is null, and numeric mode probably uses it. The other modes ignore it. ComboListValue and BooleanValue set SelectedIndex to -1 whenever `value` is null. The default branch sets Text from `value.Val` or to "". The fix is to use the same resolved value everywhere: `comboBoxValue.Items.IndexOf(val)` for the list and boolean modes, and `val ?? ""` for the text. IndexOf still gives -1 if the default is null or not among the items, so that case behaves as it does now. The label keys on `value == null`, so it still says "No value" even while the default is displayed.

The catch is `comboBoxValue_Validated`. In ComboValue mode it compares the text against `_value.Val` or "". Once the default is shown, that comparison would store the default as a real value as soon as focus leaves the box. So the comparison needs the same fallback as the display. I'll put that fallback in one private property, ShownValue, and use it in both places so they cannot drift apart. The field `_value` is probably what `value` refers to in the display method; I should confirm that. One edge case: if the user clears a displayed default to empty, "" now differs from the default and gets stored. That is a real edit, so storing it is right. Tests should check three things when there is no value but a default exists. Each mode shows the default. The label reads "No value". Validating without editing stores nothing, while an actual edit does store.